When the sniper takes damage that drops its health below zero, the heart display misbehaves: the target heart index computed from health falls below -1 and the heart-stepping logic heads toward a nonexistent heart. Overkill damage should display exactly like zero health, with all hearts emptied.

Right now currHeartAmount is the ceiling of CurrentHealth/MaxHealth times hearts.Count, minus one, cast to int. The comment says zero health yields -1, and that holds. Nothing stops CurrentHealth from going negative, though. A big hit can drive it past zero, and once the ratio times hearts.Count reaches -1 the index comes out at -2 or lower. The loop after it moves currentHeartIdx one heart per pass toward currHeartAmount, so it probably walks past the last valid position or never settles. I'm clamping the result with Mathf.Max(..., -1) so anything at or below zero health maps to -1, the same "no hearts hold health" state zero already produces.

Clamping here and leaving CurrentHealth alone keeps the fix local to the display. Other code might read the raw negative value for death or overkill handling, and I'd need to check before touching it. I'm not clamping the top end, since health above MaxHealth isn't the reported problem. A test should set health to a large negative value and confirm that every heart empties with no out-of-range access, and that zero health still gives the same display as before.